The delegate grid in this Outlook forms code has two defects. The task approval dialog opened from a grid row is never disposed once it closes, so every approval leaves a form object behind. When the grid columns are ordered, the "HlFile" column never gets its intended third position, because "Importance" is set twice. Both should behave properly.

In the cell-click handler, for the approval branch I create a TaskApprovalForm with the row's process_task_id, call ShowDialog, and reload the grid through DelegateObject.ReloadGrid when the result is OK. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and resources stay around until finalization. Wrapping the form in a using block disposes it on every path, including a Cancel result or an exception thrown during the reload. I keep the reload inside the block and keep its choice between linkType and LinksType as it is. I could call Dispose explicitly after ShowDialog, but that would miss the exception path.

In the column-ordering code, "Importance" gets DisplayIndex 1 and then 2, which looks like a copy-paste slip. The result is that "HlFile" never gets a position. Setting "HlFile" to 2 matches the sequence that continues with Work at 3. I should confirm that the grid always has an "HlFile" column, because indexing a missing column would throw. A test should check that "Number", "Importance", "HlFile" and "Work" end up in that order, and that a grid reload still happens after an OK approval.